Employee detail lists (qualifications, experience, driving licences, health history, skills, passports, and the active-employee and placement lists) fail to load when the session has no access group set. This happens, for example, on a new setup where no access groups exist yet. The queries end up with an empty group list and the database rejects them.

Separately, the qualification list shows approved qualifications of employees outside the user's access groups. Only the non-approved rows are filtered by group.

Both should work: with no group, show everything; with a group, show only that group's employees.

Every data method here builds its SQL and then appends " AND Emp.ACG_ID IN(...)" (or the `emp.`/unqualified variant) using GlobalVariableClass.SessionAccesGroupsId. The guard is written as "not null OR not empty", and that is always true. A null value passes the second test and an empty string passes the first. So the filter is always appended. When no access group is in the session, the query ends in "IN()", which is not valid SQL, and lists such as GetEmployeeExperience throw instead of returning rows. The intent is clearly "only filter when there is a group list", so the operator should be AND. I am fixing every occurrence in this file: qualification, experience (both variants), driving licence (both), health history, skills, passport (both), the active-employee query that filters on bare ACG_ID, and the placement query that uses `emp.ACG_ID`. The same pattern probably exists in other data classes, and those still need a look.

The qualification query has a second problem. It is a UNION of two SELECTs. The first picks approved rows (ACTION_TAG='Approve') and the second picks the rest. The access-group clause is appended to the end of the whole string, so it binds only to the second SELECT. Approved qualifications of any employee come back regardless of the user's groups. That is exactly the case a user will most often see, so it is the one that matters.

The code suggests two ways to fix the union. One is to wrap the union in an outer query and filter once. That would need the ACG_ID column exposed from both branches, which changes the select list. The other is to put the same clause into the first SELECT before the "union" keyword. I am taking the second route: an inline conditional concatenated right after the approve condition, using the same null-and-empty test. It keeps the query shape and column list unchanged and mirrors how the clause is added to the second branch. The cost is that the condition appears twice in one method. I accept that for now rather than restructuring the SQL.

Edge cases: a null group id and an empty string must both leave the filter out. A non-empty list must be applied to both halves of the union. When the empId/criteria-based WHERE comes from the caller, as in the `_empId.ToString()` variants, appending the AND still works as before once the guard is correct. The group list is still concatenated into the SQL as it was. I am not changing how it is built here.

For tests, I want two things pinned down. First, with SessionAccesGroupsId set to the employee's group, an approved qualification for him comes back as a single row. With the id switched to a group he is not in, the same call returns nothing. That proves the approved branch is now filtered. The test has to insert a qualification, an institute and an approved SETUP_EMP_QUALIFICATION row, and clean them up in the finally block along with the existing cleanup. Second, with SessionAccesGroupsId set to an empty string, GetEmployeeExperience for a freshly created employee loads without error and returns an empty table. That covers the always-true guard.

Nothing else in these methods needs to change. The parameter building, the joins and the returned columns stay as they are. Only the guards and the first half of the qualification union are touched.